Three test classes (the dialog tests, the workbook tests and the table-job tests) each carry their own private copy of the same small builder that makes search-style symbols for answering dialogs. The copies are identical today, but nothing keeps them that way. A tweak to the description or the default field in one class would quietly leave the others testing something different. I want a single shared definition that every test uses to answer dialogs, so all of them agree on what a symbol handed over by the search looks like. The tests' behaviour and assertions should stay exactly as they are.

Each of these test classes defines a private static Syms(params string[] names). It maps every name to a new PxSym whose sDescription is the name plus " front month" and whose m_Fields holds a single PxField("Close", "", "", "Price"), then returns the result as a List<PxSym>. The tests pass that list into f.Symbols inside Host.AnswerDialog for FormQuote, FormHistory, FormFwdCurve, Charts.FormChart and FormFuel. The three bodies match character for character, which points to copy and paste. The risk is drift, not a bug that exists today.

The natural home is Host. Every one of these classes already calls it for NewWorkbook and AnswerDialog, so it is already the shared toolbox for the tests. A common base class for the tests would also work, but it ties unrelated xUnit classes into one hierarchy just to share one helper. A static member on Host fits how the other helpers are reached. I'll make it internal static like Find, and give it a short summary saying these are symbols as the search hands them over, each with the Close field. Host needs System.Linq for the Select, and that still needs a look. Then each class drops its private copy and calls Host.Syms. The Linq usings in those classes probably stay, because other lines there still use Select.

One edge case is how the result is used. The modify path in the table-job tests does f.Symbols.Concat(Host.Syms("RACK.CHI.UNL")).ToList(), so the helper has to keep returning a List<PxSym>. It should also keep building fresh PxSym objects on every call, so a dialog that edits its symbols cannot leak state into a later test. Select followed by ToList already does both, so I'll move the body over unchanged rather than caching anything.

Nothing about behaviour should move, so no new test is needed. The existing tests pin it down. They check that "CL@1" and "NG@1" land in B3 and B4, that "RACK.CHI.ULSD" lands in C2 and "RACK.CHI.UNL" in D2, and that the history, forward-curve and chart tables still come out of their dialogs. All of these should pass untouched once every caller goes through the shared helper.